The scripting code for CDNV_RV5_Aggregation_SummaryMetaData is spread across several source files. Each file declares the same class as a plain, non-partial class, so they cannot build together as one type. The files also carry stale or unresolved using directives. The class should compile as one type from all its files, with only the imports it needs.

Right now every file that contributes steps to CDNV_RV5_Aggregation_SummaryMetaData declares `public class CDNV_RV5_Aggregation_SummaryMetaData : TaskDiagramBase` without `partial`. Put into one compilation, that is a duplicate type definition. The other option is to merge everything into a single file. I prefer marking each declaration `partial`: it keeps the per-area grouping (ice attributes, welding, column settings, paths) and changes nothing about the static step methods. The same problem probably affects other scripted classes such as CCalneFen_DesignLoadSetsPlatesAndStiffeners and CCalneFen_HullGirderYieldingStrength, so I'll apply the same fix there.

In this file, `GALDALOR.ShipRules.Common.CreateMetaData` goes away, and the same import comes out in the sibling files. It probably no longer resolves, or nothing here uses it. I still need to check that CustomMetaDataAttributesList and IRuleService resolve through the remaining `GALDALOR.ShipRules.Common` and `Model.MetaData` imports. Every partial declaration has to agree on the `TaskDiagramBase` base and on `public` accessibility. The test is simply that all the parts compile together and that each step, such as Custom_attributes_for_transverse_stiffener_ice_result, is still reachable on the merged type.